In character creation, the flow window's step indicator highlights the wrong entry. It counts the current step from BODYSIZE, but the six creation steps are the parts steps beginning at PARTS_HAIR, so the yellow marker is off or missing. The indicator should highlight the step the player is actually on.

The flow window builds six colour tags, one per creation step. Each tag is "[-]" by default, and a tag becomes "[FFFF00]" only when m_parent.m_step equals STEP.BODYSIZE plus its index. The zoom code elsewhere is moving to the PARTS_HAIR … PARTS_ONEPOINT range, and the window already treats PARTS_HAIR through PARTS_SKIN_COLOR as the span where the flow window stays visible. So the flow display should count from PARTS_HAIR as well. Otherwise the highlight points at the wrong entry, or at none.

The smallest fix is to change the base of the offset from BODYSIZE to PARTS_HAIR and to update the comment to match. I leave the array size of 6 alone. I still need to check that the enum really has six consecutive steps from PARTS_HAIR in the intended order, because a step outside that run should simply leave every tag as "[-]". A test should set each step in turn from PARTS_HAIR onward and assert that only color[i] is yellow. It should also check a step before PARTS_HAIR and confirm nothing is highlighted.